The AuditaNET classes and forms no longer compile cleanly. Their directives treat LORVAVEX.EVRERA.GLOBAL as a namespace, and some import namespaces that no longer resolve, such as the Core.Events one here. The project should build again without changing behaviour.

This file imports LORVAVEX.EVRERA.GLOBAL as if it were a namespace. The code relies on GLOBAL's members unqualified, so GLOBAL is probably a type, most likely a static class. A plain using cannot import a type, so I switch it to a using static directive. That brings its static members and nested types into scope and leaves the call sites alone. The other choice is to qualify every call as GLOBAL.Member, which is noisier and touches far more lines. I also drop the Core.Events import, since nothing here seems to need it. The same fix is needed in every file that imports GLOBAL, along with their stale imports and the AuditaNet/AuditaNET casing mismatch.

One risk is that a using static import can clash with local members or with other imported types of the same name. Each file still needs a check for new ambiguity errors. The real test is a full clean build of the project with no unresolved-namespace or ambiguity errors. Behaviour should stay identical.